The HP bar test covers only the player-level label and the challenge-gate zero-HP case. It never checks the low-HP warning. When the player's HP drops to 30% of the life limit or below, the bar should open the battle dialog box with TongYong_TK55's line ("Your body is failing, Lachesis. Heal before you go on."). Nothing stops that call for help from silently breaking, so the test needs to cover it.

Right now the test builds the top-left HUD pieces (HPBarLiang, the HPBar panel with HpUIChange, HPBarShow) and runs half a second. It checks that PlayerLv shows the role's level, then moves on to the challenge-gate case. HpUIChange's low-HP path is probably there, but it depends on things the scene lacks. It loads the "Prefabs/UI/DialogCrt" prefab, and the dialog it opens comes from the battle UI's UIPool, so I need to supply both. I register DialogCrt as a bare GameObject. I build the DialogBox template under a hidden "Prefabs" holder with FlowFixture.Hidden, so it acts like a prefab and stays out of the scene. It gets a UIAnchor, a Head sprite and a DialogLabel label, and I attach a UIPool to glob pointing at it. This follows how the rest of the fixture fakes prefabs, so I don't need a special dialog stub.

For the check I set CurHP to LifeLimit / 5. That is clearly under the 30% line, so rounding near the boundary can't cause a miss. The dialog may appear a frame or more later, so I poll with RunUntil for up to two seconds instead of one fixed Run. The lambda also returns null until DialogLabel exists, which keeps the GetComponent call from throwing early. The test pins down the exact line text, which tells us the right dialog key (TK55) was used. The challenge-gate part that follows stays the same.